The HTTP helper methods in the data transfer service are full of throwaway locals that only copy a value before it is used or returned. Examples are a `uriString` that just aliases `route` (in one place ending with a stray double semicolon), an `encoding` variable, a `convert` that is copied straight into `result`, and a `deserializeResult` that is returned right away. This noise makes the request, logging and parsing flow harder to read and review. I want these methods tidied so each step reads directly, with exactly the same requests, log output, UTF-8 decoding and parse-failure behaviour as today.

Every send method in this helper follows the same shape. It checks connectivity and, in most variants, the session. It gets a client through `GetClient(cancellationToken)` and builds a request from the method, route and JSON body. It logs the API, the header names and the JSON. It sends the request, reads the body as bytes and decodes it as UTF-8, then logs the result. After the status checks, the generic variants run `JsonConvert.DeserializeObject<TResult>` inside `Task.Run`, where a parse failure is caught and turned into `default(TResult)`.

The problem is not behaviour. It is that each method carries intermediate variables that add nothing. `uriString` is assigned from `route` and used twice. `encoding` holds `System.Text.Encoding.UTF8` for a single call. `convert` is decoded and then copied into `result`. The lambda stores its parse output in another `convert` before returning it. The outer code awaits into `deserializeResult` and returns it, in one method after several blank lines. The Patch variant even has `var uriString = route; ;`. I want each of these to read as a single direct expression.

I'm deliberately not factoring the shared request/log/decode sequence into a common helper, even though the repetition across the methods invites it. Those methods differ in small ways. The Qualarel roles one uses `CreateQualarelRolesHttpRequestMessage` and logs `{client.BaseAddress}{route}` rather than just the route. They also differ in their session checks and return types. A shared abstraction would put those differences at risk in what should be a purely cosmetic pass. Inlining locals keeps every method's existing semantics visibly intact.

The edge cases all concern equivalence. Returning `await Task.Run(..., cancellationToken)` directly still propagates an already-cancelled token as an exception to the outer catch, as the comment there describes. The parse error inside the lambda is still caught and yields `default`. The body is still read before the status check, so error responses are still logged, and it is still decoded as UTF-8 whatever charset the response declares. Log lines keep the same text, because `route` is the same string `uriString` held. Because the locals are scoped inside the `if` blocks, removing them cannot shadow or collide with anything else.

The same cleanup goes through the neighbouring callers. The version check and the Qualarel update calls can return the helper's awaited result directly. The resource string lookup, the secure storage read for `oauth_key`, `SetUserLanguage`, and the popup await whose bool was never used get the same treatment. So do the email, phone and postal-code validators and `ChangeNullToEmptyString`. In the email validator, the `MailAddress` instance is constructed only for its exception, so it can be a bare expression. Each of these needs the same check that the returned value and any thrown exception are unchanged.

For tests, I'd pin down observable behaviour around the helper using a stubbed HTTP handler. A successful response should deserialize to the expected `TResult`. Malformed JSON should yield `default` without throwing. A pre-cancelled token should surface through the outer catch path. The logged API line should contain the route, and for the Qualarel variant, base address plus route. A non-ASCII body sent with a different declared charset should still be decoded as UTF-8. On the validators, existing cases for valid and invalid email, phone and postal code should pass unchanged, including a null postal code throwing from `Regex.IsMatch`.